When a user applies a thesaurus update, the download reports "Download complete" and 100% progress, but the program keeps using its old thesaurus. The new file is saved under a separate name (i15.db) beside the main thesaurus, and nothing ever loads it. So a synonym added or re-rated by the update never appears in lookups, either at once or after a restart. Downloaded updates should replace the thesaurus the program actually reads, take effect straight away, and still be in effect after the program restarts.

Today the updater's `HttpGetFile` call fetches "i15.db" and stores it under the same name "i15.db" in `AppConstants.AppDataFolder`. The program, however, loads its main thesaurus from `SCThesaurus.ThesaurusPath`. The existing test hides the gap: it opens the installed i15.db directly with its own `SCThes` and checks the synonym there. That proves the download works but not that the program uses it. The main form and the registration wizard then call `GetUpdateStatistics`, which, as its comment says, reads and deletes the update file. Nothing in those paths reloads the thesaurus.

The simplest fix is to point the destination name at `Path.GetFileName(SCThesaurus.ThesaurusPath)`. That way the download lands where the thesaurus is loaded from, and I keep the server-side name "i15.db". The alternative, copying i15.db over the main file after the download, adds a second file and a step that can fail halfway. Writing over the file the program has open is a concern. So both callers should go through an `ApplyUpdates` entry point that probably closes, swaps in and reloads the thesaurus before gathering statistics. I still need to check exactly what it does. I'll make `GetUpdateStatistics` private so no caller can skip the reload again.

The test should stop deleting and opening i15.db. It should check `SCThesaurus.GetSingleSynonymDetails("fast", "quick")` returns `Better` right after the download, and again after `Restart()`, to show the update persists. The reset helper no longer needs to delete i15.db, since that file is not created any more.